Characters make no footstep sounds while walking, and no skill sound plays during the awaken animations. The character controller already has sound handlers for these, but the character animator's clips never call them. Walking and awakening should trigger their sounds through the animation, so characters sound right again.

CharacterAnimator builds the states Idle, Move, Attack, Hurt, Dead, Awaken01 and Awaken02. Move, Awaken01 and Awaken02 get only a length, plus an exit to Idle for the two awaken states. None of their clips carry an event. CharacterController provides FootStepSound and ActiveSkillAnimation01Sound / ActiveSkillAnimation02Sound, and it probably expects clip events to call them, so they never run. Elsewhere in this setup code, StateClip.Make(message: ...) is how a clip fires a message; the game-over TimeOut state uses it to call ShowStatic. I'll use that same helper and not play sounds from the controller based on state checks. This keeps the timing tied to the clip, the way the real asset would.

Move has no exit state, so I pass null for it before the StateClip, and I keep the existing lengths. I'll extend the summary comment to name the handlers these events call. I still need to check that the method names match CharacterController exactly, since a mismatch fails silently. A test should drive the Move bool and each awaken trigger, then assert that the matching handler fires.